Each report type in ReportEssNet should return only its own rows. Today type 2 and type 3 also include the type 1 rows, and type 3 adds the type 2 rows as well. On top of that, identical detail lines collapse into a single row. The totals come out wrong, so every line must be kept.

At present, P_Rtype selects a UNION. Type 1 is strsql1 plus strsql2. Type 2 is strsql1 plus strsql3. Type 3 is all three queries. The first query is always included, so every type shares its rows. UNION also drops duplicate rows, and the old comment relied on that to hide the sale part that the later types repeat. But when two real detail lines are identical, one of them is lost, and any sum over the result falls short. Switching to UNION ALL would keep the duplicates, but then the repeated sale rows would show up twice. So I make each type run only its own query: strsql1, strsql2 or strsql3.

Values other than 1, 2 or 3 still leave strsqlM untouched. The consumers of da2's result, and the report layout, probably expect the mixed output today and still need a look. A test should check that each type returns only its own query's rows and that duplicate lines survive.